Several list operations fail on inputs that users can easily write. A definition made only of spaces throws when it is expanded. A range with a negative step never finishes. A range whose end token is not a reference is misread. References to other lists crash when no lists are given or when an id is missing. Selectors with operators read past their end and misplace the operand. Y and Z axis filters reject valid node ids. Growing the check results loses the last stored slot. Membership crashes on ids beyond the last element or node. All of these should behave sensibly instead of hanging, crashing or giving wrong data.

The string expansion code trusts its tokens too much. ExpandDefinition compares tokens[0] with the leading keyword right after SplitTokens. A definition of spaces alone gives no tokens, so that index throws. Checking tokens.Length first fixes it, and an empty token array then goes through ExpandTokens as before. In ExpandTokens, the range form starts as soon as the next token is the range keyword, even when the token after it is not a cell reference. I want it to start only when ParseCellReference on that token returns non-null. Otherwise the tokens fall through and are handled one at a time, so a bad token no longer becomes a range end.

The step loops run while id <= end with id += step. A negative step makes id smaller each time, so that condition never fails and the loop never ends. I considered rejecting negative steps. Counting down is more useful, though, and easy to do: the loop test becomes id >= end when step is negative. I change both loops, the list-id one and the plain-reference one, and correct the comment that warned about the hang. A step of 0 still writes only the start reference. For list-prefixed references, expandLists alone does not protect lists[reference.index], since lists can be null. With no lists, the reference should be copied as an id through the else branch. With lists present, an entry that is null should add nothing rather than call ExpandDefinition on null.

The selector constructor's operator loop reads tokens[i] with no bound, so an operator at the end of the range reads past end. Also, after AddNegatedFilters handles the operand at i, i is never moved past it. The loop then checks the operand as if it were an operator, stops, and the chained StructListSelector starts at the operand, so that token is used twice. I check i <= end in the while condition, step i past the operand, and break once the chained selector is built. Breaking probably stops the enclosing scan from treating later operators again, since the chained selector already takes them. That enclosing loop still needs a close look to confirm the break lands where I expect.

CartesianAxisFilter.TryParse always takes the node id from Substring(1). The summary says X is chosen by one character and Y and Z by two, so Y and Z filters try to parse a letter and fail. I make the prefix length 1 when the first character matches the resource string for the one-character form, and 2 otherwise. I guard the length before the substring. A text that is only the prefix then fails the parse cleanly.

The three results-growing paths copy maxIndex items. The slots run from 0 to maxIndex, so the last one is dropped every time the array grows. All three need maxIndex + 1. In GetMembership, an id larger than count indexes past the membership array. The doc already says ids run up to Last, so ids past the end are skipped, and the summary should say so.

Tests should cover these cases:
- a spaces-only definition expands without throwing
- a descending range with a negative step ends and lists ids downward
- a range keyword followed by a non-reference token is not read as a range
- list references with null lists come out as ids, and missing list entries add nothing
- a trailing operator does not throw, and the operand does not reach the chained selector
- Y and Z filters resolve existing nodes
- growing results keeps the value at the old maxIndex
- membership ignores ids above count